In the async PvP scene setup, the step that waits for the player to be set counts up on every frame while the manager's player flag is true, instead of once. The player being set should count toward the step's completion exactly once, so the step's progress count stays meaningful.

Right now the UpdateAction for this step checks AsyncPvpManager.Instance._SetPlayer each frame and increments step._CurrentStep every time it is true. Nothing latches it, so once the flag is set, _CurrentStep keeps growing frame after frame. The step still ends, because the controller probably only needs the count to reach _CompleteStep, but the count is wrong. It can run past _CompleteStep and inflate progress, and it only works by accident. The existing comment even admits this.

I'll add a local boolean, captured by the delegate, that flips the first time _SetPlayer is seen. After that the increment is skipped. A local closure variable keeps the fix scoped to this one step without adding state to the scene or manager. I'll also update the comment to match. A test should set _SetPlayer, run several update frames, and check that _CurrentStep went up by exactly one.